After the explorer tree is reloaded with a new root, the first root request does not return the new root list the way it does on the first load. Separately, a feature type with no feature set to present can throw a null reference while the project node's children are built. The tree should reload cleanly and simply hide such feature types.

The loadedBinder flag decides whether a child-node request in OnNavigationTreeListGetChildNodes hands back the root list or real children. It starts false and is set once the root has been handed out. LoadTree builds a fresh m_Binder and sets a new DataSource, but it never clears the flag. So on a second load the tree probably treats the root request as a request for real children and never shows the new root list. The fix is to reset loadedBinder to false in LoadTree, next to where m_Binder is rebuilt. That way every load behaves like the first, and I don't need a second flag or a per-root check.

FeatureTypesFeatureBuilder.GetFeaturesToPresent can return null when the feature set is null. The project-node code reads .Count on the result without checking, so I add a null guard. A null set is then treated like an empty one and the feature type stays hidden, matching the comment. The builder's HasChildren gets the same guard, so the two places agree. Tests should cover two things: a second LoadTree call shows the new root, and a feature type whose presented set is null is skipped without throwing.